When a parameter uses the x1/x10 step type, the value the program computes for it is wrong. It currently scales by the RTC ratio, like the 6104 RTC-index parameter does. It should work the same way as the multiplier setup does for this type: 10 when the RTC step box is checked, 1 when it is not, with no RTC ratio applied.

Right now divide_multiplicador treats RTC_INDICE_6104 and RTC_x1x10 the same way. For both, it sets temp_float to rtc_float times 10 when checkBox_degrau_rtc is checked and to rtc_float otherwise. That is wrong for RTC_x1x10. In ajusta_multiplicador_tipo that type is only a step factor: 10 with the checkbox, 1 without. Because the RTC ratio gets mixed in, the divisor here no longer matches the multiplier used on the way in, and the value cannot round-trip.

I am splitting the combined condition rather than special-casing inside it. RTC_INDICE_6104 keeps its rtc_float behaviour exactly as it is. RTC_x1x10 gets its own branch with the constant 10 or 1. The 7104-5/7104T-5 product block that follows is left as it is. I still need to check whether it overrides temp_float for x1/x10 attributes.

A test should cover three cases. First, an RTC_x1x10 attribute with rtc_float not equal to 1 gives 10 or 1 depending on the checkbox. Second, that result matches ajusta_multiplicador_tipo. Third, RTC_INDICE_6104 results do not change.